When a storage upload for a photo fails and is retried, the photo's stream lock can be released more times than it was taken. The same over-release happens when the method exits before it ever takes the lock. That can let two uploads touch the same photo stream at once. The upload-finished callback should also fire exactly once per photo, from the first call, however many retries run inside it.

Right now `UploadStorageDotNet` waits on `Photo.StreamSemaphoreWaitAsync()` partway through its try block. Its finally always calls the release when `Photo` is not null. On the retry path the frame releases the semaphore itself before recursing, because the nested call waits on the same semaphore and would otherwise deadlock. The outer finally then releases a second time. The try/catch only hides an exception. If another waiter has taken the semaphore in between, that extra release raises the count from zero to one while that waiter still holds it, and breaks the exclusion. The same unowned release happens on any exit that comes before the wait.

I want the frame to know whether it actually holds the semaphore. A local flag does this. It is set right after the wait and cleared right after the manual release succeeds. If that release throws, the flag stays set and the finally tries again, which is correct. The finally releases only when the flag is set. This is simpler than relying on try/catch around a double release, and it also covers the early exits.

For the callback, the current code clears `invokeUploadFinish` and hands `onUploadFinish` to the nested call. That makes the callback depend on every exit path inside the recursion. Instead, the nested call gets an empty callback and this frame's finally fires the real one after the nested task has been awaited. I still need to check that no caller relies on the callback firing from inside the nested frame.

A test should force one retry and assert three things: `onUploadFinish` runs exactly once, the semaphore count returns to one afterwards, and a null-`Photo` exit releases nothing.